The sale-loading code in the trade business rules does not build. It loads and populates vehicles through a search helper that the trade rules class does not provide. It also reaches the general minimum and maximum dates through a `Constants` name that does not lead to them from this namespace. Sales have to load their vehicles, deal structure details and linked opportunities as before. Vehicle work should go through the class's shared vehicle rules so that it uses the same session, connection adapter and cache and operating modes as everything else in the trade rules.

Today, when a sale is populated, each DOSaleVehicle gets its Sale back reference and then its Vehicle from BRSearch.SelectVehicle(saleVehicle.VehicleId, false). When a whole set of sales is populated, the vehicles are read by id and passed to BRSearch.PopulateVehicles(vehicles, false). If SaleData.DealStructureDetails is requested, they are passed again to BRSearch.PopulateVehicles with VehicleData.DealStructure. Opportunities are found by calling SearchOpportunities with the joined sale ids and Constants.GeneralConstants.MinimumDate/MaximumDate, so that no date filter applies.

The cause is that these partials of BRTrade refer to helpers that nothing on the class defines. The other partials have the same problem under different names, such as TradeAccess, Money and NewDataAccessor. I am putting one set of lazily created helpers on BRTrade: DataAccess, GeneralRules(), ContactRules and VehicleRules(). Each is built with CurrentUserSession and CurrentConnectionAdapter, and each rules helper copies CacheMode and OperatingMode. Here that means calling VehicleRules() in all three vehicle spots. I could add a BRSearch alias next to the other aliases, but an alias only spreads another meaningless name, so I call the descriptive helper directly. For the dates, Constants.TermConstants.Comma on the same line still resolves. GeneralConstants probably lives in GarveRo.Core.Common.Constants while a nearer Constants shadows it. Fully qualifying only those date references is the smallest fix and does not disturb the Comma lookup.

Some things need a check. BRVehicle must really expose SelectVehicle(Guid, bool) and both PopulateVehicles overloads, one taking a bool and one taking VehicleData. I also need to confirm that the qualified constants exist under that namespace. Because the vehicle rules are created on first use, they take the cache and operating modes in effect at that moment. A later change to the modes on BRTrade will not reach them, and I should keep that in mind. The false argument and the call order stay as they are, so behaviour should otherwise match the intent.

The other BRTrade partials have to move to the same helpers in the same pass, or the class still will not build. A test should load a sale whose DOSaleVehicle rows point at stored vehicles. It should assert that each Vehicle and its Sale back reference are filled. It should also assert that, with DealStructureDetails requested, deal structure data appears, and that the opportunity linked by OpportId comes back without any date filtering.